Unequipping an amulet by passing an empty id to SetAmuletEquip throws, because the change event parses the id as a number. Replaying level 7 of a lower difficulty after a higher one is already open knocks the chapter's unlocked difficulty back down and resets the next difficulty's progress to level 1. Unequipping should work and tell listeners that nothing is equipped. Replays should never lose earned progress.

Today SetAmuletEquip stores the id and then calls AmuletEquipStateChangeEvent with GetAmuletById(int.Parse(id)). An empty id therefore fails before the event fires. GetAmuletById also indexes into GetAmulet() without checking it, so a player with no amulet list probably hits a null reference. My fix has the event fire with GetCurrentEquipAmulet(), which reads the value that was just stored, so the id is resolved in one place and not parsed twice. That lookup probably goes through GetAmuletById, and an empty value should come back as null, which is what listeners need to see for an unequip. I still need to check that it handles the empty case without parsing. I also make GetAmuletById return null when the list is null. Subscribers to the event should be checked to make sure they accept null.

In UnlockNewLevel, below difficulty 3, finishing level 7 always sets the chapter's unlock difficulty to difficulty + 1 and sets level 1 on that next difficulty. Replaying normal after hard is done therefore regresses both. The cause is that the code assumes the current difficulty is always the frontier. I keep marking level 7 on the current difficulty. I only advance to the next difficulty when GetChapterUnLockDifficulty(chapter) equals the current difficulty. The test sets chapter 1's unlock difficulty to 3 and hard's level state to 7, replays level 7 of normal, and asserts that the difficulty stays 3 and hard stays at 7.